The second parameter of TrapObjectBehaviour.Initialize is called charID. It is really a position passed to summoner.GetCharByIndex, not a character identifier. Callers can easily pass the wrong value. The parameter name should say that it is an index into the summoner's party.

Initialize takes the summoning PartyBehaviour, an int, and a lifetime. It stores the lifetime in timeRemain_, sets summoner, and resolves summonerChar through summoner.GetCharByIndex. Then it calls OnInitialize. The int goes straight into a method named for indices, yet the parameter is called charID. Anyone reading a call site or tooltip could fairly think a character's unique ID belongs there. That mismatch is the whole problem. I'll rename the parameter to charIndex to match GetCharByIndex and leave the behaviour alone.

I'd rather not change the lookup to work by ID. That would change meaning for every caller, and the method it calls is plainly index-based. A rename of a positional parameter keeps existing positional calls compiling. Any caller using the named argument charID: would break, though, so I still need to search for that. Callers passing an actual ID would stay wrong, so they need a look too. Runtime behaviour is unchanged, so no new test is needed beyond a build.